The WeChat Pay notification handler is hard to read because its local names describe the wrong thing. The parsed notice is called `DateConvert` and its typed copy is `payDate`, as if they were dates. The forwarding method names its parameter `reqXml` though it gets a data object, and it keeps JSON in `PrepayIdXml` and `strResXML`. The failure-reply builder uses `xd`, `dd` and `dataf`. I want names that say what each value holds, so the sign check and the forwarding step can be reviewed without decoding the variables. Behaviour must not change.

The handler reads the raw body and logs it. It loads the body into a `WxPayAPI.WxPayData` through `FromXml`, converts that object to JSON, and deserializes the JSON into a `SendWeChatPayMassageData`. A notice is forwarded only when `return_code` and `result_code` are both "SUCCESS", the appid matches the configured `appId`, and the received sign equals `MakeSign()` computed on the parsed notice. If any of these fails, `respXml` stays empty. Two names, `DateConvert` and `payDate`, make this read like date handling. Anyone checking the sign comparison has to work out that one side is the typed copy and the other is the raw `WxPayData`. I am renaming them to `notifyData` and `payData`. That puts the field comparisons on `payData` and the `MakeSign()` call on `notifyData`, which states which object computes the sign.

In `SendWXPayMassage` the parameter is called `reqXml`, but by then it is the typed notice and nothing is XML. I am renaming it to `payData` to match the caller. The caller's local and this parameter live in separate scopes, so the shared name is fine. The same method serializes `appHtml5Inter` into a string called `PrepayIdXml` and sends it with `SendHttpPostRequest`. That string is JSON and has nothing to do with a prepay id, and the response is read into `strResXML` and then parsed as JSON into `CrmAppInterface`. These become `reqJson` and `strResJson`. The mapping of `out_trade_no` to the coupon code and the use of `openid` stay exactly as they are, only read through the new parameter name.

`SpellFailXml` builds the failure reply: a GBK declaration, a `bfwx_resp` root, a `success="N"` attribute, and `fail_type` and `message` children. Its locals are `xd`, `dd` and `dataf`. I am renaming them to `respDoc`, `declaration` and `respElement`. The order of the calls and every literal stay the same, so `OuterXml` should return the same text.

I am deliberately leaving alone the "Massage" spelling in `SendWXPayMassage` and `SendWeChatPayMassageData`. The type name probably appears in other files, and renaming it is a wider change than these local cleanups. The same goes for the JSON property names on the data class. Deserialization maps elements to fields by name, so renaming fields such as `return_code` or `sign` would silently drop data. Only locals and one private parameter change here.

Before editing, I need to confirm that none of the new names already exists in these methods. In particular I have to check that no other `payData`, `reqJson` or `strResJson` is declared further down in `SendWXPayMassage`, and that `respXml` and `errMsg` keep their current meaning. Because the method is private, no external caller can pass the argument by name. I should still search the file for any named-argument call to it. Other handlers are getting the same kind of tidy-up, with `str` becoming `body` and `seachReqInfo` becoming `reqInfo`, so the naming style should match across files.

A test should pin down that behaviour is unchanged. A notice that is correctly signed, with SUCCESS codes and the configured appid, should still reach the forwarding call with the same `code` and `openid`. A notice with a wrong sign, or with either code not equal to "SUCCESS", should still produce an empty `respXml`. `SpellFailXml` should also be checked to return byte-identical output for a given failType and message.